In the generated Battleship test scene, both players' waiting ships end up in the same spot. The "Ships" row under Player1 and the one under Player2 both sit at the same default position, so Blue's ships lie on top of Red's. A drag can then grab the wrong player's ship, or start over a board's cells instead of off the boards. Each player's waiting ships should sit in a place of their own: Red's between the two boards, Blue's above its board. A test drag should then always pick up the intended player's ship from an empty area.

The scene builder makes a placement UI with two player containers, and each container comes from the same PlayerContainer helper. That helper creates a "Ships" child with a Transizione and puts a piece in it for every BattleshipShip. Nothing sets where that child sits, so both players' Ships rows probably share the same default spot and overlap. The ship start positions in BattleshipBoardSetup are also given in cells, at y 9.25 with x stepping by 2. The comment says these are "between the two boards", but the cells are really read from each player's own Ships container. So the shared placement is what puts both sets of ships in one place.

The simplest fix is to give PlayerContainer a vertical offset for its Ships child. Red gets 0, which keeps its row between the boards. Blue gets 955, which puts its row above its board, off the cells where a drag begins. I set the world position, not the local one. The container and its Ui parent have their own layout, and I want a fixed point that does not depend on them. The x stays at 0. I don't add per-player start positions to the setup. One shared list of ship props with a per-container offset keeps the setup symmetric, and I update the comment so it says the positions are relative to each player's Ships. I still need to check that 955 actually clears Blue's board at the 1080 by 1920 canvas scale and is not hidden off-screen.

A test should check that the two Ships containers sit at different heights. It should also check that a drag starting at a ship's start position picks up that player's ship and lands on no board cell.